Converting prices between decimal and the integer tenth-unit form is clumsy. Every caller has to go through PriceConversionHelper.DecimalToInt(x), TryDecimalToInt or IntToDecimal by class name. Callers should be able to call these conversions directly on a decimal or int value, for example price.DecimalToInt(). The conversion results must stay exactly as they are today.

PriceConversionHelper is already a static class with three static methods. They take the value by `in`. DecimalToInt multiplies by ten and throws OverflowException when the result falls outside Int32. TryDecimalToInt does the same without throwing, reports success through its bool return, and hands back the value through an out int. IntToDecimal divides by 10.0m. The only friction is how callers invoke them, so the least invasive fix is to mark the first parameter of each method with `this`. That makes them extension methods and changes no logic. I'm not adding a parallel set of wrapper methods, because that would duplicate the conversion and rounding logic. `this in` is allowed on value-type receivers like decimal and int, and existing static-style calls keep compiling.

Next I'll probably update call sites across the project to the extension syntax and check for other extension methods with the same names on decimal or int. Tests should check that both call forms give the same results: rounding, out-of-range decimals (throw for DecimalToInt, false and 0 for TryDecimalToInt), and the IntToDecimal round trip.